The lookup that returns the EBKP norm id for a given version builds its SQL by formatting the version value straight into the query string. Values in this provider's queries should travel as bound parameters instead, matching how the rest of the Cad provider is moving.

Right now GetEbkpNormId uses string.Format to assemble a SELECT of NormId from the table. Its WHERE clause comes from DatabaseHelper.Condition on Version.FullName with the equal operator, which embeds the version integer as literal text. The sibling lookups in the Cad provider, such as Exists and the IN-list query, are switching to "?" placeholders with values passed to OpenQuery. This method should follow the same convention so there is one consistent way to pass values to OpenQuery.

The fix writes "{2} = ?" with Version.FullName and passes version as the argument to DatabaseConnection.OpenQuery. The column and table names still come from the field metadata, so only the value moves. The reading logic after Read() stays as it is, including the isNull handling and the default normId of 0. A test should cover two cases. A known version should return its norm id, and a version with no row should return 0.